When entities are saved, the cached sorted list for that organisation is dropped, but its entry in the organisation's "opt_list_" hash stays behind. Later lookups then still find a list key for a type whose cache is gone. Saving an entity should clear both the sort key and that type's hash entry, so list lookups stay correct.

There are two places that invalidate the cache: one takes the org id from entity.ORG_ID, the other from a separate orgid value. Both delete "sort_" + redisClass.ClassName + "_" + org, then check HExists on "opt_list_" + org with classKey as the field and call HDelAsync with it. The hash is written with the type name as the field and the sort key as the value, as the new Redis test does with "T_FM_ORGANIZATION". classKey is probably not the same string as that field, so HExists is false and nothing is removed. The sort key goes, but the hash entry stays stale.

I am using type.Name as the field in both places, because it matches how the hash is written. The other option, changing how classKey is built, might affect its other users, so I am leaving it alone. I still need to check that every writer of opt_list_ uses type.Name rather than the class name. A test should save an entity of a type that has an opt_list_ entry and assert that both the sort key and that type's hash field are gone for that organisation.